Packages that declare a portable save root inside a Steam install tree are always rejected at load with "Native install-tree portable save roots cannot be verified on this build." They should be checked against the real rules instead. Valid declarations should load, so backup, restore and import work for those games, and invalid ones should still be refused with the existing message.

The codec turns away every native install-tree save root. It does not call PortableInstallSaveRootAuthority's declaration check at all, so that check is effectively dead. The check rejects the declaration if any of these fail:
- MinimumPeldedexVersion must be at least 0.9.119, and at least 0.9.120 when import is supported.
- The distribution must be SteamCmd.
- MaximumInstances must be 1.
- There must be exactly one root, with a stopped server required.
- Backup and restore must be paired.
- The path must be literal and sit under the install path.

Before the codec can rely on it, the enum comparisons have to match the model. The provider test compares against GameAdapterRuleProvider.Authored. The new PortableDirectorySaveBackupStore and WorldRollbackSelection instead key on GameAdapterSaveProviderKind.PortableDirectory. So I'll compare root.Provider to that, and the distribution kind to GameAdapterDistributionKind.SteamCmd rather than SteamCmdApp. I'll keep the rest of the condition and the exception text as they are.

On the codec side, the blanket throw becomes a call to ValidateDeclaration. Tests should pin down these cases:
- A well-formed SteamCmd, single-instance, 0.9.119 portable-directory root under the install path loads.
- Import with a minimum of 0.9.119 is rejected.
- Braces or a tilde in the path are rejected.
- Backup without restore is rejected.
- A root outside install+"/" is rejected.
- A non-portable provider is rejected.